The expense list and summary figures are wrong in several places. With only a start or only an end date set, the date filter returns every expense instead of respecting that one bound. The list's owed amount ignores the participant's share and past settlements, and "owed to me" is derived from the wrong number. The settled total in the per-expense breakdown counts cancelled or deleted settlements instead of active ones. The monthly totals come back in no useful order. Users need correct balances and filtering they can trust, so all of these need fixing.

The list query has a two-branch date condition. The first branch keeps expenses between StartDate and EndDate. The second is meant for a reversed range, where the start is later than the end. Null bounds are replaced by sentinels. In the second branch, a null StartDate becomes DateTime.MaxValue and a null EndDate becomes DateTime.MinValue, which makes each of those comparisons always true. So with only a start date set, the first branch matches dates on or after it and the second matches dates on or before it, and everything passes. I will flip the sentinels in the second branch: a null start becomes MinValue and a null end becomes MaxValue. Then any missing bound makes that branch impossible, and it only applies when both dates are set and reversed. Adding explicit null checks would also work, but swapping the sentinels keeps the expression in the shape the rest of the query already uses.

The post-processing loop reads expense.PayInfo to compute OwedAmount, but the projection into the DTO never assigns PayInfo. The loop therefore always falls back to expense.Amount and a settled amount of zero. OwedToMe is then set to rateMul times OwedAmount. That is the wrong quantity, and because OwedAmount already includes rateMul, the rate is applied twice. The anonymous select already computes both PayInfo and OwedToMe. I will carry them into the DTO: PayInfo gets the participant's OwedAmount plus the sum of that participant's active settlements, or stays null when there is no participant, so the Amount fallback still applies. OwedToMe is copied straight across. The loop then multiplies the raw OwedToMe by rateMul once. The DTO already has OwedAmount and SettlementedAmount on PayInfo, because the loop reads them, so the pay-info type probably needs no change. I should still confirm it has settable properties for the projection.

PayInfo is picked as the participant with the lowest OwedAmount. When two participants tie, FirstOrDefault has no defined order, so the row can change between calls or pages. Adding a secondary sort on Id makes the choice deterministic without changing which amount wins.

In the per-expense breakdown, SettlementedAmount sums settlements whose status is not Active. That counts the deleted or cancelled ones and skips the real payments. Every other settlement sum in this file filters on RecordStatus.Active, so I will change it to equality to match.

The monthly analytics query groups by month and year but returns rows in whatever order the database gives. I will order them by Month descending so the caller gets a stable sequence. It sorts only by Month, so results spanning more than one year still need a look at how the grouping's callers expect years to be arranged.

Tests should cover the following. A filter with only StartDate set excludes earlier expenses, and one with only EndDate set excludes later ones. A reversed range with both dates still returns expenses between them. Both bounds null returns everything. OwedAmount in the list equals the participant's share minus active settlements, times the rate. An expense without participants falls back to Amount. OwedToMe equals the other participants' owed sum times the rate, with the rate applied once. Two participants with equal owed amounts always produce the same PayInfo. A deleted settlement does not reduce the breakdown's settled amount. The monthly rows come back in descending month order.